The Uris class has no named address for fetching a project's content (owner/project/method/path) or for reading a stored secret. Callers building those requests have nowhere central to get them from, so each would hard-code a host. Provide both addresses alongside the existing Norteren ones.

Uris already exposes Norteren and NorterenStorageWorker; the latter reads NORTEREN_STORAGE_URL and otherwise falls back to the workers.dev address. Project content (owner/project/method/path) is served by that same storage worker. Callers that fetch content would otherwise reuse NorterenStorageWorker directly. That hides intent and ties them to the worker's identity. I add NorterenContent as an alias of NorterenStorageWorker, so the environment override still applies to it. I also add NorterenSecret as ApiNorterenUri combined with "secret"; the secret's name travels in a request header, not in the path.

Both are Shared ReadOnly initialised values. NorterenContent depends on NorterenStorageWorker being initialised first, and declaration order handles that. NorterenSecret needs ApiNorterenUri set before it, which I still need to check. A test should confirm NorterenContent equals NorterenStorageWorker, including under the override. It should also confirm NorterenSecret ends in "/secret" with no doubled slash from CombineUrl. Callers probably still need wiring to use these.